The selected-button control keeps its SetSelected_Process subscribers in a private field named just "f", which tells a reader nothing. Give that backing field a descriptive name so the event wiring and click handling are easy to follow, with behaviour unchanged.

Right now the control declares a delegate field of type SetItemVisible_ProcessHandler called f. The custom SetSelected_Process event accessors add and remove handlers on it under MethodImplOptions.Synchronized, and ucSelectedBtn_Click sets _bClicked to true, then calls f if it is not null. The one-letter name is the whole problem. It hides that this field is the event's backing store, and it sits among fields that mostly use an underscore prefix, such as _strInfo and _clrCurrent.

I'll rename it to _SetSelectedProcess so it echoes the event name and follows the underscore convention. I'm keeping the explicit synchronized accessors and the null check followed by invocation, because this is a rename only, not a change to how the event is raised. The field is private, so only its declaration, the two accessors and the click handler in this class need updating. No test should see any difference. Clicking the button should still raise SetSelected_Process once per subscriber and still set _bClicked, and clicking with no subscribers should not throw.